In demo mode the room list footer shows a hard-coded 2140 as the "EN LINEA" (online) player count. This figure should come from the shared demo data, so the online count stays consistent wherever the demo shows it and can be tuned in one place.

Right now the footer under the room list in PantallaOnline builds a range string: the visible slice, the total number of rooms, and, when Maqueta.Demo is on, a players-online figure. That figure is the literal 2140 passed to Maqueta.Miles. Other places in the same partial class are also dropping magic numbers. The table seating uses a named demo weekly-points value in place of 4200, and the arena pick uses the ModoDeJuego enum in place of a bare 4. So this 2140 is the odd one out.

I'll read the count from Maqueta.EnLinea and keep the Miles formatting and the Demo condition exactly as they are. The non-demo path appends nothing, so it doesn't change. If Maqueta has no EnLinea value yet, it needs one holding the current count, so the demo screen looks the same. It's still worth checking whether any other screen prints its own online count that should read this same value. A test should confirm the demo footer still ends with the formatted count followed by the translated "EN LINEA", and that the suffix is absent outside demo mode.